In the main window's menu setup, the field that holds the "転送(&T)" (Transfer) menu is named `actionMenu2`, right beside the real `actionMenu` ("接続(&C)", Connect). The name says nothing about what the menu is for and invites confusion between the two. Anyone wiring up or changing the transfer menu has to work out which of the two is which. The field should carry a name that matches its type and purpose. Menu behaviour, order, text and session binding must stay exactly as they are.

The form declares a private `TransferMenu` field called `actionMenu2`. It is used in four places. The constructor sets its `Session` to `syncSession`. The initialization code instantiates it. It is added to the menu strip's item range between `actionMenu` and `viewMenu`. Its `Text` is set to "転送(&T)". The suffixed name looks like a leftover default. Sitting next to `actionMenu`, which is an `ActionMenuItem` labelled Connect, it suggests the two menus are related variants, and they aren't.

I'm renaming the field to `transferMenu`. That follows the pattern the other fields already use: `remoteMenu`, `remoteItemMenu`, `viewMenu`, `settingsMenu`, `helpMenu` are all named after their type or role. I'm not renaming `actionMenu` to something like `connectMenu` at the same time. It is a different type, and changing it isn't needed to remove the ambiguity. Keeping this to one identifier keeps the change mechanical.

Since the field is private, every reference should be inside this file. Still, anything that reaches it by name, such as reflection or designer metadata, probably needs a quick check. Two things must stay exactly as they are: the order of items passed to the menu strip, and the session assignment. Beyond confirming the project compiles, a test should pin down that the menu strip still lists the transfer menu fourth with text "転送(&T)", and that its `Session` is the same `syncSession` instance the other menus use.